In the tie gauge animation coroutine, the per-step change is a float, but it is named with the `n` prefix this class uses for integers, such as `nFrom` and `nTo`. That misleads anyone reading or editing the fill logic. The variable should be named to match its float type, and the gauge's behaviour should not change at all.

`Co_ChangeGauge` takes integer percentages `nFrom` and `nTo`. It steps `m_ComSp.fillAmount` by 0.04 every 0.05 seconds, with the step negated when decreasing. It stops once the fill reaches or passes `fToPos`, where it snaps the fill to `fToPos` and breaks. The step variable holds a float but is called `nPerChangeVal`, and the `n` prefix here marks integers. A reader could think the step is integral or mix it up with the integer arguments. The file already uses `f` for floats, as in `fToPos`, so the step should be `fPerChangeVal`.

This is a pure rename inside the coroutine. The name appears only in its declaration, the sign flip, the increment and the two sign checks in the exit condition, so all of them change together. Nothing outside the method refers to it. The values, the wait time, the comparisons and the snap to `fToPos` stay exactly as they are. No new test is needed beyond confirming that the code compiles and the gauge still animates the same way in both directions.